When the organisational structure view opens and no default company data exist, the user gets an error, sees the company dictionary, and the lookup is tried again. If the data are still missing, the view crashes instead of just leaving the structure tree empty. Separately, the "rodzaje umów o pracę" menu item opens its dictionary without the user's permissions, unlike its neighbours. Both should behave sensibly.

In WczytajStruktureOrg I call DajDomyslneXFirmaCechy. If it returns null, I show the "Brak danych" message, open the company dictionary through DajUchwyt(upr).PokazSlownik(), and call the lookup again. After that second lookup nothing checks for null, and the comment itself says the later naSkrFirmy access throws. The user can easily close the dictionary without entering anything, so this path is real. I could show a second message or loop until data exist, but the user has already been warned. Forcing a loop could trap them, so returning early and leaving the tree unloaded is the least surprising result. I'll update the comment to match. Anything that later assumes the tree is populated probably still needs a look.

The rodzajeUmówOPracę handler passes null to CtrlKPSlUmowy.DajUchwyt, while the other dictionary calls in this view pass upr. Passing upr makes the permissions consistent. A test should check that a null second lookup returns without throwing, and that the handler gets the form's upr.